The stage selection screen's unlock rule has no test. When a player reaches a higher stage, the unlocked count should rise to match it and never drop when they later pick a lower stage. Stage buttons above that count should stay non-interactable. Without a test, a regression could quietly lock players out of progress they already made.

The StageSelection scene probably compares Game.StageSelected with Game.stagesUnlocked when it loads. It raises the unlocked count if the selected stage is higher, then sets each entry in levels to interactable up to that count. That raise-only behaviour is what I want pinned down. I'll add a fact in MenuTests next to the existing scene tests, loading the scene through Scene<StageSelection>("StageSelection") the same way they do.

The test starts from stagesUnlocked = 2 with stage 5 selected. It expects the count to become 5, the button at levels[5] to be interactable and the one at levels[6] not to be, which checks the boundary on both sides. Next it selects stage 1, reloads the scene and expects the count to still be 5, proving the count never goes down. Whether levels is indexed from 0 or 1 is worth a look in the scene code, so that checking indices 5 and 6 really tests the boundary.